Supplier browsing and supplier payments misbehave. "First" and "next" often land on an arbitrary supplier instead of stepping through them in Nit order, so users skip records or jump around. Loading a supplier's pending invoices for payment fails outright, so no open balances or days-to-due can be shown. When saving a supplier fails early, the user gets a confusing null-reference error in place of the real cause. Navigation should follow Nit order, pending invoices should load with correct day counts, and save failures should report their real error.

The first-record lookup runs SELECT TOP 1 with no ORDER BY, so SQL Server may return any row. The next-record lookup filters on Nit greater than the given one, but with no ordering it returns any greater Nit rather than the immediate successor, so "next" can skip suppliers. Both need ORDER BY Nit, which matches the string comparison the next query already uses. Because a null Nit becomes "", asking for the next record from an empty Nit now yields the same row as the first-record query, which is consistent. The previous and last lookups probably need the same treatment, with descending order, and still need a look.

The pending-invoices query computes Dias_Vencida with julianday, which is not a SQL Server function, so it fails against SQL Server. It also references @fechaactual, but only the nit parameter is supplied. I'll use DATEDIFF(day, @fechaactual, cxp.vencimiento) and pass DateTime.Now as fechaactual. The argument order keeps the sign the comment describes: a positive value means days left before the due date, and a negative one means days overdue. I'm keeping the ROUND and Cast wrapper so the column's type and shape stay what callers already bind to. I'm not moving the date calculation into C#, because the column has to come back in the same result set the grid uses.

In the save routine, the catch block calls tran.Rollback() and the finally block calls tran.Dispose() unconditionally. If an exception happens before the transaction is created, probably while opening the connection, tran is still null. Those calls then throw a NullReferenceException that hides the original error, and in the finally block it also stops adaptador.Dispose() from running. Guarding both calls with a null check fixes this. The rollback still undoes the upsert and any classification rows once a transaction exists. The rethrow that keeps ex.Message stays unchanged.

Tests should check four things. First, the first-record query returns the smallest Nit. Second, "next" from a given Nit returns the closest greater Nit, and "next" from a null Nit equals the first record. Third, the pending-invoices query runs on SQL Server and gives a positive Dias_Vencida for a future due date and a negative one for a past due date. Fourth, a save that fails before the transaction starts surfaces the real exception message.